The chart graph view and the waveform data-grid selector refer to the horizontal and vertical waveform kinds by the plain `Horizontal` and `Vertical` names. The naming those two parts are meant to follow (the "035" convention) uses other names for the same kinds. I want both places to use those names. Nothing about behaviour should change. A horizontal or vertical waveform must still get the same annotation handling in the graph and the same data-grid template. Existing code that uses the current names must keep compiling and working.

The graph view branches on `WaveformType` in many places. It decides which waveforms sit on a given Y axis. It routes updates to `UpdateHorizontalWaveform` or `UpdateVerticalWaveform`. It clears the `HorizontalLineAnnotation` or `VerticalLineAnnotation` lists held in `waveformUiInfo.DataSeries`. It rebuilds horizontal lines when the axis name changes and annotations exist. Three further switches handle the annotation lists per kind. Every one of these branches is keyed on `WaveformType.Horizontal` or `WaveformType.Vertical`. `WaveformGridSelector` does the same to choose between `HorizontalWaveformDataGrid` and `VerticalWaveformDataGrid`. The task is about the names these two places use; the logic should not change.

Renaming the existing members would force every other user of `Horizontal` and `Vertical` to change at the same time. That is risky, and anything that stores or parses the enum by name could break. Instead I add alias members to the enum with the same values. `HORIZONTAL` and `VERTICAL` are for the graph view. `HorizontalFFT` and `VerticalFFT` are for the grid selector. Each alias is assigned directly from the original member, so `HORIZONTAL == Horizontal` and `HorizontalFFT == Horizontal` hold. Every comparison and case label then matches exactly what it matched before. I will note in a comment on the enum which parts use which names. Why the grid selector's names carry an "FFT" suffix is unclear to me. They are plain aliases, not new kinds, so no separate FFT waveform exists because of this.

The main compile-time trap is duplicate case labels. C# rejects a switch that holds two case labels with the same constant value. A switch over `WaveformType` must therefore never contain both `Horizontal` and `HORIZONTAL`, or both `Vertical` and `VerticalFFT`. Each switch I touch uses just one name per kind, so each stays valid. Any switch elsewhere that someone later extends with an alias will fail to build, which is at least loud.

The runtime edge cases come from enums with duplicate values. `ToString()` on a value shared by several names does not reliably return a particular one of them. Any code that shows the kind to users, logs it, or serializes it by name might start printing `HORIZONTAL` or `HorizontalFFT` instead of `Horizontal`. I need to search for such uses. `Enum.GetValues` and `Enum.GetNames` probably list the aliases too. Anything that fills a combo box or builds a lookup from the enum could show duplicates or hit duplicate-key errors, so that needs a look as well. Parsing gains new accepted strings, which is harmless.

Beyond these two places, the enum declaration itself has to change. Other files that the convention covers may also need the same switch to the new names. I should check that no code relies on the enum's member count or on a contiguous value range. The aliases sit after `YT` but do not extend the value range, since they take existing values.

A test should pin down that the aliases equal the originals. It should also check that `WaveformGridSelector` still returns the horizontal and vertical data-grid templates for waveforms of those kinds. A second check should confirm that a horizontal waveform still goes through `UpdateHorizontalWaveform` and a vertical one through `UpdateVerticalWaveform`. Removing one should still clear its annotation list. Finally, a test on display or serialization of `WaveformType` would catch any change in the string form caused by the aliases.